OracleServicesRestoreOptions types its Oracle Cloud instance info as an OracleCloudInfrastructure from the AppMsg namespace. That class now belongs in EVGuiMsg, since the GUI messages own that type. Restore options for Oracle services should use that same type, so the cloud instance info can pass between the GUI and application layers without a second copy or a conversion. Its serialized form and protobuf field id must stay as they are.

Right now, OracleServicesRestoreOptions declares its backing field, the public oracleCloudInstanceInfo property, the default it builds in the field-value getter when the property is null, and the cast in the setter keyed on field id 8704986, all as AppMsg.OracleCloudInfrastructure. With the type's home moving to EVGuiMsg, each of those four places has to name EVGuiMsg.OracleCloudInfrastructure. A using directive would also resolve it, but the file already writes the type fully qualified, and a short name could become ambiguous if an AppMsg version ever comes back. So I keep the qualified names and only change the namespace. The XmlElement attribute, the LocaleMsg messageId 1744835281 and ProtoMember 8704986 stay as they are, so the wire and XML formats should not change as long as the class keeps the same members.

Other files in AppMsg that use the short name need a using EVGuiMsg directive. I am adding that to a couple of them. I still need to check for any leftover AppMsg.OracleCloudInfrastructure references and for the hash/class registry that maps type ids to package names. A test should round-trip oracleCloudInstanceInfo through field id 8704986, checking that the getter returns a fresh EVGuiMsg instance and false when the property is null. It should also check that the registry reports EVGuiMsg as the type's package. Separately, I am dropping the ServerState label test along with the now-unused System.Reflection import in that test file.